When a window's title template is set before its title content presenter registers, the template is never applied, and the title shows without it. The template should take effect no matter which happens first, whether the template is set or the presenter attaches.

The title template property's change callback looks up the title content presenter stored on the Window. When one is present, it assigns the new DataTemplate to its ContentTemplate. When the presenter has not registered yet, the callback does nothing. OnAttached finds the window, stores the associated ContentPresenter with SetTitleContentPresenter, and never reads the template. So a template set in XAML or early in code, before the behavior attaches, is lost. That order is probably common.

I fix this in OnAttached rather than deferring or retrying in the callback. Right after registering the presenter, I read GetTitleTemplate(window) and, if it is non-null, apply it. I skip null so that a ContentTemplate set some other way is not cleared. I update the callback comment to match. Tests should cover both orders: template set before attach and template set after attach.